The SettingsForm tests reach the program's internal settings and string resources through reflection and hard-coded type names. If those classes are renamed or moved, nothing fails at compile time; the tests only break when they run, with a confusing error. The tests should use the program's settings and resources as ordinary typed members, so the compiler catches any mismatch.

Today the test class builds its Texts ResourceManager from the literal base name "Cyrorel.JobDownloader.Properties.Resources" and the assembly of SettingsForm. A UserSettings helper finds "Cyrorel.JobDownloader.Properties.Settings" by name, reads its static Default property and casts the result to ApplicationSettingsBase. Both exist only because those types are internal to the program. I want to read Properties.Resources.ResourceManager and Properties.Settings.Default directly. That means deleting the helper and the System.Configuration using. The same cleanup applies in the ControlFile tests, which also reflect into MyApplicationContext fields.

This only compiles if the test assembly can see the program's internals, so I need to check how that access is granted. I also need to check name resolution. Inside the Cyrorel.JobDownloader.Tests namespace, the name Properties has to bind to the program's Properties namespace, not to a Properties folder in the test project. Because Settings derives from ApplicationSettingsBase, any indexer lookups in the Save and Cancel tests keep working, and apart from the line that reads the settings those tests still compile and run unchanged. They should keep verifying that Save writes the fields to the user settings and the subscriber row, and that Cancel keeps nothing.